The UI page code has accumulated redundant noise. It has casts that do nothing, such as `as UIElement` on a value that is already a UIElement, or `(object)` on elements going into object lists. It spells out fully qualified names like `System.Windows.UIElement` and `System.Collections.Generic.List` even though the usings are already in place. It keeps type aliases that only repeat those usings, and it reads tuple members as `Item1` when they have real names. Please clean this up across the pages so they read consistently and idiomatically. Rendering, permissions and saved data must not change at all.

In the position page, the loop that warns about groups whose own stock (`KendiMalEksi`) has gone negative passes each `Ui.Uyari(...)` result through `as UIElement` before adding it to `govde.Children`. Whatever `Uyari` returns is already accepted by `Children.Add`, so the cast does nothing. The `as` form is also risky, because if the types ever diverged it would quietly produce null instead of failing to compile. Two signatures in the same file, `MaliyetKapanisDugmesi` and `Trend`, return `System.Windows.UIElement` written out in full, while the rest of the file already uses the short `UIElement` (for example in `new UIElement[] {...}`). So the file clearly has the `System.Windows` using. Shortening these names and dropping the `as UIElement` cast are the only changes here, and the `Yonetici`/`RolIzinli("muhasebe")` check and the 56-day trend query stay exactly as they are.

The same pattern shows up in neighbouring pages. One file wraps `kutu` in `((Panel)kutu)` on every `Children.Add`. I need to confirm that `Ui.Dikey` returns a type that exposes `Children`, which is probably a Panel subclass, since `govde.Children.Add` already works without a cast. Only then can I drop the cast. Another file projects each value with `(object)` before calling `AddRange` on a `List<object>`. Without the cast, `Select` produces a sequence of strings, and covariance of `IEnumerable<T>` still lets that sequence be added, so the list ends up with the same contents. In the payment page, the ternary `yazabilir ? (object)Ui.Yatay(...) : null` relies on the other branch being plain null. The conditional's type becomes whatever `Yatay` returns, and inside an `object[]` initializer that is fine. I should check that it compiles cleanly with nullable annotations on.

The payment page also declares `using Button = System.Windows.Controls.Button;` along with similar aliases for `ComboBox`, `DataGrid` and `TextBox`. Those aliases only matter if something else in scope, such as a WinForms or helper namespace, brings in the same names. I need to verify there is no such conflict in that file before removing them, or the build will fail with ambiguous references. `tn.Item1` on the `Sg.Hareketler` lookup should become `tn.Baslik`. That only works if the tuple element really is named `Baslik` in the dictionary's declared type, so I should check that and add the name if it is missing. The export page currently spells out `CY.Veri.` and `CY.Arayuz.` everywhere. Adding those two usings lets `Uygulama`, `SayfaBaglami`, `Cevir` and `Ui` be written unqualified, as long as no other namespace in scope exposes a type with one of those names.

I am deliberately not adding helper extension methods or rewriting the warning loops. The aim is to remove noise, not to restructure code, and keeping each edit mechanical makes the review easy. The edge cases all come down to compile-time typing: overload resolution of `Children.Add`, the type of the ternary, and name ambiguity after removing aliases. Behaviour cannot change as long as those still bind to the same members.

Any test should pin down that output is unchanged. The own-stock warnings should still appear for every negative group. The closing button should still be visible only to managers and the "muhasebe" role. The trend card should still show its empty-state message when `pozisyon_kapanis` has no rows, and the aging table rows should still contain the formatted bucket values. Mostly, a clean build with no new warnings is the real check.